The store test suite only covers the gear store and the "more coins" offers. Several store-side features that players reach through the phone build's scene have no end-to-end coverage. These are flash sales, the daily reward popup and its streak, the supply drop slot machine, and gamepad navigation of store rows. A regression in any of them would go unnoticed. I want tests that play each of these through the console the way a player would, and check what appears on screen and what ends up in the saved state. The tests must not depend on when they happen to run.

Today the test class loads a saved game, clears the popup queue, and drives the menu with console commands such as "tap", "wait", "screen", "connect" and "button". It then checks GameState. Its cleanup reloads an empty save. None of the existing cases touch FlashSaleManager, the daily reward popup, the supply drop popup under StorePanel, or gamepad focus in the store. Those paths each carry state that outlives a single scene: sale timing, reward streaks, purchase counts. So they are worth pinning down.

The awkward part is time. Flash sales run on real clock windows, and FlashSale.StartingLength is a static array that sets how long they last. I probably read it as hours, which means a test that runs at some hour of the day could find a sale already running. I'll set StartingLength to two seconds in the constructor so no sale starts by the clock. I'll save the original array in a static field and put it back in Dispose, because a static leaking into other test classes would be worse than the problem I'm solving. I'll start the sale explicitly with StartSale on the manager's StoreScrollList rather than wait for a window. I could mock the clock instead, but the code seems to read the time directly, and a short length is the least invasive lever it offers.

For the flash sale test I check the whole chain. The popup text names the item and cost, formatted with "n0". Tapping yes leads to StorePanel with the FlashSale item row. Buying deducts the sale price, and the item is sold out unless it is a utility. After that I sleep just past two seconds of real time. Expiry is probably wall-clock based, so a simulated "wait" alone likely won't do. Then I check that the sale is expired, its object is inactive, and nothing named FlashSale is left on screen.

For daily rewards I seed DRLastRewardTime, DRConsecutiveRewards and DRNextRewardReference directly. Twenty hours ago with a streak of 2 and Day3Grubs should show the popup with "3 grubs", grant them on Collect, and bump the streak to 3. A theory covers the edges of the window. Two hours ago should leave a streak of 4 alone and grant nothing. Forty hours ago is a missed day, so the streak should reset to 1 and grant 250 coins. I'm assuming Day1Coins is worth 250, and the test will confirm or refute that. TotalGames is set to 1 so the menu treats the player as returning.

The supply drop is weighted random, so I make it deterministic. Every SupplyDropSlotItem in Slot1 gets a huge currencyAmount except Coins1, which gets 1. Whichever reward lands, an ending balance of exactly 1 coin after spending the 7500 proves the Coins1 result was granted and the price was charged. I also check that SupplyDropsBought goes to 1, that the first reward text reads correctly, that the second reward reads either "unlocked" or "got", and that the screen ends with the MoreCoins badge and the empty track line.

Finally, for gamepad focus I connect an icade and move down, down and right to Amelia's grubs button, then press A. With 20 grubs the purchase should set Character1, leave 10 grubs, and switch focus to Amelia.Owned. One more Down should land on Bruno.Coins. I'll normalise line endings before comparing the tail.